The detector method editors are inconsistent about how they spell the on/off and units-type values. This nitrogen-phosphorus detector editor uses all-caps names like `OnOffState.ON`/`OFF` and `UnitsTypes.PERCENT`, `TEMPERATURE` and `FLOW`. Other editors use lowercase `on`/`off` or prefixed names like `t9_Temperature`. The shared GC data model and units types now use a single naming style, so this editor no longer builds against them. It needs to work again with no change in behaviour: same defaults, same heater and bead read-back and write-back, same units on each control.

Today the editor's designer code gives three controls a units type through `qtyProvider.SetA0_UnitsType`: `spactBead` gets `PERCENT`, `spactHeaterTemp` gets `TEMPERATURE`, and `DetFlows` gets `FLOW`. When a method has no `Setpoints`, `SetEditor` creates a fresh `DetectorMethodSetpoints` and sets Heater, Fuel, Utility, Makeup, Flame and Electronics to `OnOffState.OFF`. It zeroes the temperature and flows, with comments noting that some of them are set later. It then turns on `spactHeaterTemp` when Heater equals `ON`, and turns on `spactBead` when Flame equals `ON`. The extract path does the reverse. It writes Heater and Flame as `ON` or `OFF` from each control's `SetpointTurnedOn`, and it copies the temperature, the gas flows and the column-compensation curve.

The break comes from the enum member names. The `OnOffState` and `UnitsTypes` members are being unified to PascalCase: `On`, `Off`, `Percent`, `Temperature`, `Flow`. Every reference that still uses the old spelling fails to compile. The other editors show how scattered the spellings were. One used lowercase `on`/`off` and `t9_Temperature`. Another used all caps like this one. So this is a naming cleanup, not a logic fix.

I'll rename the references in place rather than add aliases or static constants that keep the old names alive. An alias would keep two spellings valid and bring the drift back. The designer section is generated code, but the renames are one-for-one, so editing it by hand keeps it identical to what the designer would write. For this editor every mapping is a straight case change. That differs from the electrometer controls in other editors, where `Decimal` and `t1_Generic` become `Electrometer` and `Dimensionless`, a real choice of units type. Here `Percent`, `Temperature` and `Flow` keep the same meaning. I should still confirm that the units provider treats the renamed members exactly as before.

The mapping of fields has to stay as it is. The bead control is tied to the `Flame` setpoint, not to `Electronics`, and it must remain so after the rename. Both the read path and the write path need the same treatment, or one direction would silently flip meaning. A larger concern is serialization. If `OnOffState` is written to method XML, renaming members could change the text on the wire unless the values are pinned by attribute. That probably lives in the client model types and still needs a look, so that methods saved before this still load with heater and flame on.

Beyond this file, every other detector, inlet and oven editor that touches these enums needs the same rename. I'll search the solution for any leftover `OnOffState.ON`, `.OFF`, `.on`, `.off` and old `UnitsTypes` names, including spots that compare enum names as strings or in resources.

A test should build a method with null setpoints, run `SetEditor`, and check that every on/off field defaults to `Off`. It should round-trip a method with Heater and Flame `On` and check that both controls come up on and that extract writes `On` back. It should also check that both controls off give `Off`. A serialization round-trip of such a method would catch any change to the stored enum values.